When a pain.002 status report contains a rejected transaction whose status reason block carries only additional info and no reason code, converting it to HTML fails. Such reports are valid and come from real banks, so the parser should still produce HTML for them.

In the transaction-level loop over txinf.StsRsnInf, the parser reads sri.Rsn.Item for every reason entry without checking it first. The existing comment says as much: the group and payment levels guard Rsn against null, and this loop does not. A StsRsnInf that holds only AddtlInf, such as "Konto saldiert", has no Rsn, so the lookup in BankingLocalization.ResourceManager dereferences null and the whole conversion stops.

I'll wrap the lookup and the LogGeneric call in a null check on sri.Rsn, the same shape the other levels use. That keeps the three levels consistent, and a reasonless entry is skipped here, the way it probably is at those levels. Whether AddtlInf should be shown is a separate question, and I'm leaving it out. The test that converts a report without its optional parts gets a case with a RJCT transaction whose StsRsnInf holds only AddtlInf, and it should pin down that HTML is still produced.